Several names in the M-Bus tool's form code don't say what they are. The tab control is called lblvis, the enable helper has a stray "2", and some telegram and search helpers have numbered or misspelled names. Rename them so readers can follow the code, without changing behaviour.

In this file, the delayed reset after a poll calls EnableComponent2, which re-enables the inputs. After parsing, the code sets lblvis.SelectedTab to superTabItem2 so the Read tab shows the parsed row. lblvis is a super-tab control, yet its name reads like a label. There is only one enable helper, so the trailing 2 tells the reader nothing. The same cleanup runs across the partial class. SendSerialMBUSCommand and SendSerialMBUSCommand1 become names for the primary and secondary searches. Numbered telegram builders get names that describe them. The misspelled Calulate* functions and the SingleCenteRed enum value get corrected spellings.

I am choosing plain renames over adding wrapper aliases, because aliases would keep the confusing names alive. The tab control's field name probably also lives in the designer file, so that file needs a look. Every call site has to move together, or the build breaks. There is no behaviour to test. The check is that the project compiles, and that after a parse the Read tab still gets selected and the controls come back after the poll delay.